The NTRIP start-up code and the NtripThread helper are hard to read because their locals carry meaningless names. One integer, num, is reused as the XOR checksum for three separate NMEA sentences. In NtripThread it is also the return status. A string called text2 holds the GGA timestamp. Anyone debugging the GPS configuration or the NTRIP status handling has to work out what each variable means before they can follow the logic. The locals should get names that say what they hold. The sentences sent to the receiver, the GGA string passed to the NTRIP library and the status handling must behave exactly as they do now.

Today the NTRIP start-up routine builds three NMEA sentences. The first is a PMTK250 command that carries the configured baud rate. The second is a PMTK301,1 command. The third is a GPGGA sentence that uses the current time and either a dynamic or a configured position. Each sentence gets a checksum made by XOR-ing every character's byte into an int called num, which is set back to zero before each sentence. The result is formatted as two hex digits after a '*'. The two PMTK lines are written to SWComPort with a one-second sleep after each. The GGA line is passed through SetTheArgs to the native NTRIP code. NtripThread sets num to zero, then overwrites it with NTRIP_Run(). It copies the result into EnableNtrip only when the value is -1, 2 or 20.

The code works, so this is about readability. The name num says nothing about its job. The reader has to trace three XOR loops to see that it is a checksum. In NtripThread the same name stands for a return status, which is unrelated. text2 is the formatted HHmmss.000 time field of the GGA sentence, and nothing in the name says so.

I'm renaming num to checksum in the start-up routine, text2 to ggaTime, and num to ntripStatus in NtripThread. In NtripThread I also drop the zero initialisation, because the value is overwritten at once. I'm leaving empty, empty2, text and s as they are, to keep the change small. The three XOR loops could become one shared checksum helper, which the repeated code invites. That would go beyond a rename and touch the exact bytes sent to the receiver, so it waits for a separate change.

The risks are small but real. The rename has to keep `checksum = 0` before each of the three sentences, or a later checksum would carry XOR state from the earlier one and the receiver would reject the sentence. The hex formatting "X2", the Environment.NewLine ending and the order of the GGA fields must not change. The three values tested in NtripThread and the assignment to EnableNtrip must also stay the same. All the new names are locals, so nothing outside these two methods should need editing. It is still worth a quick search to confirm no other member in the class is already called checksum or ggaTime.

A test for this should pin down the bytes, not the names. For a fixed NtripBaudRate, the PMTK250 and PMTK301 strings written to the port should match what the current code produces, checksum and line ending included. For a fixed time and position, the GGA string passed to SetTheArgs should be identical too. NtripThread should still set EnableNtrip when NTRIP_Run returns -1, 2 or 20, and leave it alone for any other value.